After a manual centring on a child, the centre-on-child component can stay stuck in "manual" mode. This happens if the spring is stopped, replaced, or taken over by a regular centring. Later drags then never snap back to the nearest child. Drag-end recentring should resume once a manual centring is no longer driving the panel.

Today the drag-end handler skips Recenter() whenever _isManualCentering is set. The comment on it says this is so a drag end does not pull the list back during a manual centring. The flag is probably only cleared from our own OnFinished callback. If something stops the SpringPanel, disables it, or overwrites its onFinished, that callback never fires. The flag then stays true for good. The regular centring path makes this worse: it calls SpringPanel.Begin and assigns the public onFinished directly. It reuses the same SpringPanel, replacing our callback while leaving the flag set.

I don't want to hook every place that might touch the spring. Instead, on drag end I check whether the manual centring is still live. The SpringPanel must exist, be enabled, and still have onFinished equal to a delegate bound to our OnFinished. If not, I clear the flag and let Recenter run. Delegate equality compares target and method, so a freshly built delegate matches.

In the regular centring path I also clear the flag explicitly before starting the spring, since that spring supersedes any manual one. Tests should pin down four things. Drag end recenters after the spring is disabled mid-flight. It recenters after onFinished is reassigned. It recenters after a normal CenterOn interrupts a manual one. And it still skips recentring while the manual spring is genuinely running.